MultiModeInfoController is cluttered with redundant casts. Unity components are repeatedly cast to `Component` or `Selectable` just to reach members they already expose, such as `transform`, `gameObject` and `interactable`. This happens on the cloned selection elements, the counter label, and the left button in the Escape handling. The casts make the tween callbacks and the back-button condition harder to read and review, and they hint at type issues that do not exist. I want this file cleaned up so those members are accessed directly, with no change to what happens at runtime.

The controller builds its selection list by instantiating `SelectionElement`'s game object, fetching the `SelectionElement` component from the clone, and copying rotation and local scale from the template. Each time it reaches the transform it writes `((Component) component).transform`. The same pattern appears when the tween owner is passed to `LeanTween.value`, when the template element is deactivated, and on `CounterLabelText` for the countdown tween and the two `moveY` calls that slide the label out. In the Escape handler the left button is cast to `Selectable` to read `interactable` and to `Component` to read `gameObject`.

None of these casts is needed. `SelectionElement` is fetched with `GetComponent<SelectionElement>()`, so it is a Component and inherits `transform` and `gameObject`. `CounterLabelText` already calls `.gameObject.SetActive(true)` and `.rectTransform` elsewhere in the same method without a cast, so it clearly exposes those members directly. The left button already uses `onClick`, `CanOnClick` and `ShowHandIfCan` uncast. So each cast is an upcast to a base class that resolves to the same inherited property. Dropping it changes nothing except readability.

I'll just remove the casts in place rather than introduce local variables or cached references. That would be a bigger change than the cleanup calls for. I'm keeping the `(RectTransform)` cast on `CounterLabelText.transform` passed to `LeanTween.moveY`, because `transform` is typed as `Transform` and that cast is a real downcast the overload needs. I could switch to `rectTransform`, which is already used a few lines earlier, but that would swap one property for another. Keeping the cast keeps this purely mechanical. The `(Text) null` arguments to `SetPortraitAndName` stay as well, since they probably disambiguate the parameter type.

The one place to double-check is the Escape condition. It must keep exactly the same grouping and short-circuit order. It returns early if `canBack` is false, if `GameSettings.TryCloseConfirmBox()` returns true, if the button can't be clicked or isn't interactable, or if its game object isn't active. Only the member access changes. `TryCloseConfirmBox` still runs only when `canBack` is true, which matters because it has a side effect.

One more check: if any of these types declared its own `new` member named `transform`, `gameObject` or `interactable`, the cast would have been selecting the base member, and removing it would change behavior. That needs a look at `SelectionElement` and the button class before I remove the casts. If neither hides those members, the two forms bind to the same thing. No other file needs touching.

There is little to test. What matters is that the file still compiles and behaves as before: cloned selection elements keep the template's rotation and scale and tween their height, the template element ends up inactive, the countdown runs and the label slides away, and Escape triggers the left button only under the same conditions as before, including not firing while a confirm box is open.